Several local variables in the unit logic have names that mislead. The per-tick movement distance is named as if it had to do with slowing down. The drop-off search tracks the best candidate's xp under a name that implies an xp maximum. The horizontal offset used to flip attack animations has a meaningless name, and the knockback direction vector has an unclear one. Worst, the level-up path stores xp values in variables named for health. All of these should carry names that say what they hold, with game behaviour unchanged, so the code can be read and changed safely.

In the movement step, the value computed from realSpeed, general.dTime and speedingUpMultiplier is the distance a unit covers this tick. It is the threshold for snapping to movementList[0] (1.5 times that distance) and it scales hspeed and vspeed along the direction to the waypoint. The name realDistancePerSlowDown describes none of that, so I'll call it distancePerStep. SeekDropOff picks the drop-off with the highest thingType.level and breaks ties with a strict greater-than on xp. The variable it keeps is the chosen building's current xp, not an xp maximum, so highestPrefLevelXp fits.

In the attack code, realValue is assigned targetThing.currentPos.x minus currentPos.x in both the melee and the ranged branch. It is then used only for the Mathf.Abs > 200 check that drives UpdateVisualWithHorisontal on non-buildings. It is a horizontal offset to the target, so targetDx. The knockback routine builds AMinusB(currentPos, knockingPos), which points from the knocker to this unit. It is used for the zero-magnitude early return, the first target position and every halving pass of the while loop. I'll call it awayFromKnocker.

The level-up block is the one that needs care. When nextLevelThingType is set, it writes the old xp percentage into currentHealthPercentage, recomputes xpMax, and writes the xp top-up into healthGain. It zeroes that top-up below 1000 and passes it to GainXp. Reusing the health variables for xp makes it look as if health is being adjusted twice. I'll give this block its own locals, currentXpPercentage and xpGain, and keep the arithmetic and its integer operation order exactly as it is. One side effect follows. After the block, currentHealthPercentage and healthGain keep their health values instead of ending up holding xp numbers. I still need to check that neither is a field, and that nothing after this point in the method, such as CalcDamage or the regen setup, reads them. If either is read later, the rename changes behaviour and I'll have to handle that explicitly.

I'm choosing plain renames over comments or restructuring. Comments would leave the bad names at every use site, and pulling these bits into helpers would widen the change past what's needed. Every expression stays the same apart from the identifier, including the 1.5f factor, the 200 threshold, the 1000 cutoff and the halving loop. The simulation appears to rely on integer math and deterministic ordering, and a pure rename shouldn't disturb either. targetDx is still assigned on both branches before it is read, so definite assignment holds.

The same naming cleanup goes on in other classes at the same time, such as the path variables in the pathfinding code and the loop variables in the player setup. The StarAIs call in General becomes StartAIs, so the declaration in the AI class needs the same rename, along with any other callers. Nothing outside Thing refers to the locals I'm renaming here.

Tests should confirm the behaviour is identical. A unit should move the same per-tick distance and snap to its waypoint at the same threshold. SeekDropOff should still pick the highest level, then the highest xp, and keep the first one on an xp tie. Attack animations should flip only beyond a 200 horizontal offset and never on buildings. Knockback should push away from the attacker and halve until the target point is valid. After a trait change, a levelling unit should keep its xp percentage of the new xpMax, top-ups under 1000 should be dropped, and the health result should not change.